The nest's flower power-up has two bugs. It appears more often than its setting says: the default of 5 should mean one chance in five, but it gives one in four. And after the first power-up wears off, later ones restore the chicks to the wrong, old textures. The setting should behave as documented, and each power-up should restore the chicks' current textures.

`Apparition` draws `Random.Range(0, uneChanceSur-1)`. Integer `Random.Range` excludes its upper bound, so the draw lies in 0..uneChanceSur-2. With the default 5, a flower appears on one value out of four, not one out of five, and the code carries a note that `uneChanceSur` must be at least 2. Passing `uneChanceSur` itself as the bound gives exactly one chance in `uneChanceSur`, so that note can go. The second bug is in `Powa`: it appends each Toon Chick's `mainTexture` to `texturePoussin` before swapping in `lePouvoirDesFleurs`, and nothing ever empties the list. `EndPowa` probably restores by index from the start. So from the second cycle on, it puts back the textures saved in the first cycle, even if a chick's colour has changed since.

The fix is to clear `texturePoussin` in `EndPowa` once the textures are restored, next to the `timerActive` and `timer` reset. Calling `Powa` twice before `EndPowa` still appends a second set, so that path still needs a look. The comments in both places need rewriting. A test with a fixed seed should check the flower frequency, and should run two Powa/EndPowa cycles, with a colour change between them, to check that the chicks end up with their current textures.